The report category codes, such as "3200" for an audit and "3250" for an inspection, are written out as bare strings in many places. These include the checklist loading and saving code, the report title and inspector labels, the overdue settings and the controllers. When a code changes, or someone mistypes one, the audit and inspection logic can quietly disagree. Loaded and saved checklist rows could then end up in different categories. Each category code should be defined once and used everywhere, so that every comparison agrees and readers can see what each number means.

The checklist code chooses between AU and IA item ids by comparing info.CATEGORY_ID with the string "3200". This happens in GetChecklistTemplateAsync-style loading and in GetChecklistNewItemAsync. It happens again in the save loop, and again when it picks the NC, observation and defect categories (AUNCId/IANCId, AUObsId/IAObsId, AUDefId/IADefId). A comment says the save path deliberately uses the same rule as the load path so rows share a category. Today that guarantee rests only on the same literal being typed the same way in six places. The same "3200" also appears in the report title, the auditor/inspector label, ReportTypeName and the overdue selection. "3250" and "3160" are passed to GetReportOverdue, and "3120"/"3140"/"3160"/"3180" are mapped to SAFIR codes.

I'll put the codes on the classes that own them. Report.ReportAUId and Report.ReportIAId cover the report categories. ReportEvent.ReportAIId, ReportNAId, ReportNCId and ReportSFIId cover the event categories. The Android controllers already have ReportDetailController.AUType, which I take to be the audit code. That constant still needs a look: it must hold "3200", or the shared constant should be used there as well. One alternative is to compare against AUItemId or another existing id, but those are checklist item ids and not the category code, so they don't fit. Another is an enum, but CATEGORY_ID is a string coming from the database, so string constants keep every comparison a plain equality with no parsing.

Behaviour must not change. Each constant has to be a const string with exactly the old value. String == in C# compares values, so null CATEGORY_ID still fails the AU test and falls through to IA, as the comments describe. In the template file the cast-then-compare on a missing row must still give false and fall back to "Inspection Report". The comment text that still cites "3200" and "3250" can stay as documentation, as long as it matches the constants.

A test should check that Report.ReportAUId is "3200", ReportIAId is "3250" and ReportEvent.ReportNCId is "3160". It should also confirm that a "3200" report loads and saves with the AU ids, that null or any other value gets the IA ids, and that the SAFIR mapping still gives the same codes for 3120 through 3180.